Deleting an already-saved map through MapList.Delete goes wrong. The map is saved as deleted and only then taken out of the list, and by that point it can no longer be found. A successful delete should leave the map gone from the list. A failed save should leave it in the list with its changes rolled back.

Today Delete checks the role and membership. It then either rejects a new map's changes or saves the deletion, and only afterwards returns MyBase.Remove(map). Once the save goes through and the changes are accepted, the deleted row no longer holds the ID that locating the map probably relies on. So the removal at the end cannot reliably find it. I move the removal to just after the membership check, before any rejecting or saving, and return True at the end.

The catch branch then has to undo that removal. It already rejects the changes and rethrows, so I re-add the map with MyBase.InsertItem at Items.Count before rethrowing. That puts it back at the end of the list, not at its former index. New maps take the same early removal.

Related code has the same problem. Template's Name and AcceptChanges need to keep working for a deleted row, and that probably needs a look too. A test should delete a saved map and check that it is absent from the list and that Delete returns True. A second test should force Save to fail and check that the map is back in the list and the exception propagates.